The rules policy caps OutOfHome at one rule per panel, and the policy even reports that limit, but saving a panel with two OutOfHome rules does not fail on that cap. The kind of limit the policy uses for a rule type's maximum count seems to go by two names that do not match. Saving more rules of one type than the policy allows should be rejected as a type-limit failure, separate from the overall Basic and Controlled caps. The tests should cover this. The cases that build up rule counts should still test the limit each one is meant to test.

The policy test fixture allows 3 Controlled rules, 4 Basic rules and 1 Controlled period, and a nearby test asserts that the policy also carries a limit of (OutOfHome, 1). The invalid-rules theory has no case for that per-type limit. It builds its "FourControlledRules" and "FiveBasicRules" cases from OutOfHome rules with no period. The test that expects a single failure does the same, with five Basic OutOfHome rules and one Controlled OutOfHome rule. The per-type cap is probably never applied, so these cases only ever trip the overall MaxLimit. The likely cause is the enum for policy limit kinds, where SpecificRuleQuantity and MaxQuantity have different values for what is really one kind, a rule type's maximum quantity. I plan to make MaxQuantity an alias of SpecificRuleQuantity so that a limit stored under either name is treated as the type maximum. That seems better than adding a separate check for the second value. How the validator reads these limits still needs a look.

Once the cap is enforced, the existing cases break. Four or five OutOfHome rules would exceed the OutOfHome limit of 1, so these cases would report TypeMaxLimits alongside MaxLimit or instead of it. The single-failure test would then fail its Assert.Single. These cases are meant to test the Basic and Controlled caps, so I will build them from a rule type with no per-type limit in the policy. DoorOpen rules fit, attached to a period. The theory method already has a `period`. The single-failure test needs its own, so I will add one there with AddPeriod(rules, 8, 0, 12, 0). That period stays Basic, so adding it should not trip PeriodMaxLimit, which only concerns Controlled periods.

The new theory case "TwoOutOfHomeRules" adds two OutOfHome rules without a period. Two is enough: it is one over the cap of 1 and stays well under the Basic cap of 4. The case should fail with AdlRuleValidationSubCategoryEnum.TypeMaxLimits and nothing else. I will also update the comment above the theory so it lists the OutOfHome limit of 1.

The tests should pin down three things. Exceeding a type's maximum reports TypeMaxLimits. Exceeding the Basic or Controlled count with rules of a type that has no per-type limit still reports MaxLimit. A panel that is over the Basic cap but not the Controlled cap in this way still produces exactly one failure. I should also check whether any other code branches on MaxQuantity or SpecificRuleQuantity as separate values, since they now share one value and a switch over both would no longer compile.